When a Datacal file is read back, each Deserialize method hands the stream to a plain BinaryFormatter, which builds whatever type the file names. A file with an unexpected object where a field belongs, such as a Version where a string or int should be, still gets that object built before the cast fails. Reading should only build the kinds of values our Serialize methods write. Any other type should be refused with a SerializationException, so odd or damaged files are rejected early and consistently.

Today every reader in the project except DeserializeVersion, which already sets an Int32OnlyBinder, including MemoryPoint.Deserialize and ScalingPoint.Deserialize here and the instrument, channel, memory and configuration readers elsewhere, creates a fresh BinaryFormatter with no binder. The formatter then resolves any type name found in the stream. What the writers actually emit is small: bool, int, double, string, DateTime, our own enums, ScalingPoint, and for old files (FileVersion major below 2) a whole List<ScalingPoint>. So I want one SerializationBinder, internal and sealed, placed next to DatacalFileStream, that returns only those types. It compares the incoming typeName against each allowed type's FullName and ignores assemblyName. For enums I don't want to keep a list that must grow with every new enum, so I ask this assembly for the type by name and accept it only if IsEnum. Anything else throws SerializationException carrying the type name.

The binder only helps if every reader uses it, so each `new BinaryFormatter()` on the read side gets it, including the inline one in the example loader. For List<ScalingPoint>, FullName embeds ScalingPoint's assembly-qualified name, so V1 files written by a different assembly version may no longer match. That probably needs checking against an older sample file. The test should write a foreign object (a Version) into a V2 file and check that each kind of reader throws SerializationException instead of building it.